Some printers return no entries for the primary counter table (OID 1.3.6.1.4.1.1602.1.11.1.4.1.4) but do populate the secondary table (1.3.6.1.4.1.1602.1.11.1.3.1.4). For those devices every counter currently reads as 0, because the secondary table is ignored whenever the primary table is empty. Counters should be taken from the secondary table in that case, while primary values keep precedence when present. This matters because the affected printers otherwise report no usage at all.

In the constructor, _PrimaryCounterList and _SecundaryCounterList are both loaded by walking their OID subtrees with LoadOidList, and a walk can come back as an empty dictionary. GetCounterFromList starts with value "0" and only enters its lookup block when _PrimaryCounterList.Count > 0. The secondary fallback lives inside that block. So when the primary walk returns nothing, the method returns 0 for every index, even if the secondary walk holds real values. That is the bug. The comments in the constructor and in GetCounterFromList describe this gating as if it were intended.

The narrowest fix is to widen the guard to _PrimaryCounterList.Count > 0 || _SecundaryCounterList.Count > 0. Everything inside the block stays as it is: the primary lookup, then the secondary fallback. I could pull the fallback out of the block or restructure the lookup, but the existing flow already tries primary first and drops to secondary when there is no non-zero value. Only the entry condition is wrong. I am assuming that a lookup in an empty primary dictionary just misses and falls through, probably via TryGetValue or ContainsKey on both key forms, with and without the leading dot. I still need to confirm it cannot throw. When both tables are empty, value stays "0", as before.

The comments in the constructor, after LoadOidList, and at the top of GetCounterFromList need rewording to match the new behaviour. Tests should cover four cases: primary empty with secondary populated returns the secondary values; primary non-zero wins over secondary; primary zero falls back to secondary; and both empty yields 0.